In SimplePlatformSinus, the field that converts the angle from degrees to radians before it goes to Mathf.Sin is named as if it converted to degrees. Only a doc comment warns about this. Rename it so the name says what it does and readers are not misled.

SimplePlatformSinus keeps an angle in degrees. Each update it multiplies that angle by toDegrees, which equals Mathf.PI/180, and passes the result to Mathf.Sin. So the factor is really degrees to radians. The only guard against the misleading name is a comment starting "Despite the name". I want the name itself to be correct, degreesToRadians, so the comment can just state the purpose. I considered Mathf.Deg2Rad, but the field is protected, and subclasses could probably read or assign it. Keeping the field and renaming it keeps that extension point and leaves the value unchanged.

The arithmetic stays the same, so the bobbing between offset - maxUpAndDown and offset + maxUpAndDown is unchanged. Because the field is protected, I still need to search for subclasses or other code that uses toDegrees and update them in the same step. Any serialized data referencing the name needs a look too, although a protected field is probably not serialized. A test should confirm that currentPosition.y for a known angle matches before and after the rename.